The Server Explorer's player control branch lists only avatar packs and predefined avatar settings. Operators cannot reach custom avatars awaiting approval, comments on players, player-to-player transfers or monthly spend there. These player reports, with their actions and permissions, should appear alongside the existing ones.

Right now this registrator's tree under player control holds two items, AvatarsPacksDescriptor and PredefinedAvatarsSettingsDescriptor. The descriptors for custom avatars, player comments, player-to-player transfers and monthly spend now exist in their own namespaces under Reports.Users.Player. Each is a ReportDescriptor and ITreeConfigReportItem with its own loading MethodId, permission and, where it applies, an action tree: approve for avatars; edit and delete for comments; approve and cancel for transfers. None of them shows up until it is listed in this array. So I add using directives for the four namespaces and append the new descriptors after the existing two. I keep them in this same player-control node instead of starting a new registrator, because they are all player-level Server Explorer reports.

I still need to check that the server handles the four new method ids and that the transport types exist. A test should confirm that the node lists six items in the intended order. It should also check that each new item exposes its actions and permission names.